The entity namespace has no type for a cake size, so size records (dimensions, solid, portion range, active flag, notes) can't be loaded or synchronised like cake tastes. Sizes need a model that fits the existing dictionary entities and carries the same sync type.

The draroLio.Entity namespace already holds dictionary entities such as ClE_CakeTaste, each with a SyncType short used for synchronisation. Cake size has no counterpart, so any code that wants to read or sync sizes has nothing to map onto. I'm adding ClE_CakeSize right before ClE_CakeTaste. It has Id, Symbol and Name. It has three integer dimensions X, Y and Z, a SolidId reference, and PortionFrom/PortionTo for the portion range. Active is a byte, which probably matches how the column is stored. It also has Notes and SyncType, with the doc comment saying SyncType works as it does in ClE_CakeTaste.

I'm keeping it a plain property bag, with no interface and no validation, to match the neighbouring entities rather than the newer I_Identifiable style used elsewhere. Whatever manager or query maps this class to its table still needs a look, so the column names line up. A test should confirm that a stored size round-trips with all fields, including SyncType and a PortionFrom/PortionTo pair.